In the invite wizard, the Terms of Service and Privacy Policy popups do not close when the user presses the OK button in the licence control. The user is left with a modal dialog and no obvious way out. Pressing OK should dismiss the popup.

Each of the two methods builds a PopupFrame around the licence control `ctrl`, with the page's window `wilo` as owner and AllowScroll off, and then calls ShowDialog. ShowDialog blocks until the frame closes. Nothing connects the control's LicenseOk event to the frame, so pressing OK inside the control does nothing visible and the modal frame stays open. The fix is to subscribe to `ctrl.LicenseOk` with an anonymous delegate that calls `frm.Close()`.

The subscription has to go after `frm` is assigned and before ShowDialog, because ShowDialog does not return until the frame closes. I could have the control locate its own window and close it, the way the home page's user-updated handler calls Window.GetWindow on the sender. Handling it at the call site is simpler and keeps the control reusable. Both the terms and the privacy methods need the same line. A test should check that raising LicenseOk closes the popup and lets ShowDialog return, and that closing the frame any other way still works.